Some UI tests pass without proving the behaviour they are named for. The dolly timelapse test waits for at least three "move" lines in the dolly log, but that log may already hold moves from earlier steps, so it can pass without the timelapse moving at all. It also never checks that the dolly takes exactly one step per captured frame. The MX3 test opens the port but never checks that the read button is usable afterwards. The external-bulb test presets the MX controller before ticking EXT, so it cannot tell whether ticking EXT picks the right controller. These tests should pin down the real behaviour.

In the dolly timelapse test I set the interval, click clearLogButton, and wait until Count(log, "move") reaches 3. That absolute threshold is fragile. Earlier steps in the same session probably write moves to the same log, so the wait can be satisfied before this run does anything. It also says nothing about how moves relate to frames. I will record the move count and CameraJobTests.ImagesBefore() before starting, and wait for at least two new moves. After TimelapseJobTests.Stop() I compare the new moves with the new frames. The rule is one step per frame, but a frame that arrives after the stop takes no step. So the new move count must lie between frames − 1 and frames. A tighter equality would be flaky because of that trailing frame. The later check that moves[1] differs from moves[2] still reads from the whole log and stays as it is.

For the external bulb test, the checkbox handler is changing. When EXT is ticked, it takes the one controller whose bulb control is enabled. When both are enabled, the user is asked to choose. If the test presets BulbController to MX, it hides whether that selection happens. So I start from Internal, tick the box, and leave the handler to pick. I still need to confirm that the fixture leaves exactly one controller enabled here, so no prompt appears and blocks the UI thread.

In the MX3 test, opening the port and seeing "cmd ed" once together with IsMX3Compatible proves the handshake. The panel should also enable buttonReadMX3 at that point, so I assert Enabled right after the wait, before changing the axis speed. That catches a panel that connects but leaves its controls dead.